The NDC reading code is cluttered with casts that convert a value to the type it already has, such as (uint) on a size or (int) on a step-list result. They add noise and hide which conversions actually matter. Remove them, and keep behaviour exactly as it is.

In this file, the size accumulation adds (uint)ValueType.GetSize(df.ValueType) to nSize, and the step-info loader assigns (int)GetStepList(...) to nGetState. Both casts look redundant. That holds only if GetSize already returns a type that adds to nSize without a cast and GetStepList already returns int. I still need to check both signatures. If either returns a signed or wider type, dropping the cast would fail to compile or change the arithmetic. The cast on uDfPos = (uint)df.DfPos stays until I confirm the type of DfPos.

The same cleanup runs through the sibling NDC files: the byte cast on cnd.IsCumnlate, the casts on nMaxCount, CurStepRange and AuxKey.GetAuxID. That suggests the underlying types already match there as well. A clean build with no new warnings is the main check. Step counts and the nGetState values from existing sample files should also come out the same as before.